The image resize routine breaks when it runs on Linux. It builds the output folder path and the path to the bundled ImageMagick `convert` tool with hard-coded backslashes. On Linux those paths come out wrong, so resizing and squaring images fails there. It should work on any OS.

Right now the resize method makes `PercorsoAssName` by adding a literal "\\" to `Path.GetDirectoryName(FileNameNew)`. It then creates that folder if it is missing. It builds `Programma` by joining `FileSystem.CurrentDirectory` with "\\imagemagik\\convert". On Windows both work. On Linux a backslash is a normal filename character. So the directory check and creation work on a name with a trailing backslash, and the convert path points to a single odd filename instead of `imagemagik/convert`.

I'll swap the trailing backslash for `Path.DirectorySeparatorChar` and build the program path with `Path.Combine` over the three segments. These are the smallest changes that keep the current string layout. Other hard-coded separators in this file probably deserve a look too.

A test should put a `convert` link under `imagemagik` in a temp working directory and resize into a subfolder that does not exist yet. It should check both the plain resize and the square variant for size, and check that nothing stray lands in the output folder.